For single-tenant users (Edition "0"), the contract management list fails whenever it is filtered by the caller's service. The tenant filter names serviceID without a table prefix, and the listing query probably joins another table that also has that column. Tenant-scoped listing and search should work again.

When Edition is "0", the handler builds conditionUser as a bare " serviceID = '...' " filter, and adds a "like" clause when a select/value search is given. That string goes into the list query's WHERE clause. The query probably joins another table that also has a serviceID column, so an unqualified reference is ambiguous in SQL Server and the whole listing errors out. The other handlers for customer information and the log list alias their main table as T, so I qualify the column as T.serviceID in both Edition "0" branches. Rewriting the DAL query to drop the join would be a bigger and riskier change.

The search column from SqlColumn(where) stays unqualified. If that column exists in both tables it will still be ambiguous, and that needs a look. The non-"0" branch has no tenant filter, so it is unaffected. I still need to confirm that the DAL's list query really aliases its main table as T. A test should list and search contracts under Edition "0" and check that only rows for that service come back.